Autosaved game records under poje_autosave sometimes get filenames whose player names do not match the names recorded in the game itself, especially in network games where the final names are settled later. The path is also built with a hard-coded backslash. Filenames should reflect the recorded players, with a portable path.

Right now the autosave name is fixed at the top of the setup block. That is right after creating the poje_autosave directory and taking DateTime.Now. It uses fPlayers[0].getName() and fPlayers[1].getName() and joins the folder with a literal "poje_autosave\\". After that the setup goes on: setLimitTime, initialize(300), and then the network branch that calls fVSServer.sendOpponentName and sendRules. Names seem to be settled in that later part, for example nameOfPlayer1 on the server side. So the Player objects' names at the top probably do not always match what the SGF manager ends up recording. I need to check where the SGF manager's names are actually assigned.

I'll move the setFileName call to the end of the block, after the network exchange. It will take the names from fSGFManager.getPlayerName(0) and getPlayerName(1), so the filename follows the record's names. Each name still goes through SGFManager.safeName. I'll keep the same dt captured earlier, so the timestamp prefix does not change. Path.Combine replaces the backslash join. One thing to confirm is that nothing between initialize and the new spot depends on the filename already being set. A test should pin down that in a network game the autosave filename contains the names the SGF record holds, not the local player objects' names.